Several source files carry using directives for namespaces they never reference, such as appliances, gadgets and body views. This clutters the code and adds needless dependencies. Separately, the socials menu enum has no name for "sits in the base social menu, under no parent menu", so callers and tuning must use a vague value instead. Clean this up without changing behaviour.

This file imports Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Socializing.Gadgets and Sims3.Gameplay.View.Views.Body. As far as I can tell nothing in it uses them, and the same stale Appliances import is spread across many other files, so I am dropping those directives everywhere. One other file needs a static import of StyledNotification in place of plain namespace imports, and that file needs a careful look. After removing each directive, a build should confirm that no type in that file still needed it.

The parent-menu enum currently ends at TimeTraveler. A social that belongs in the base menu can only say None, which reads as "unset" rather than "base social". I am adding ParentMenu_BaseSocial as an alias equal to None, not as a new value. That way every existing numeric value, switch and stored data stays the same, and the name works for lookups. TimeTraveler needs a trailing comma, and None must be defined in the enum, which I still need to check.

One catch is that ToString on that value may return either of the two names. Any code that compares by name probably needs checking. A test should confirm that parsing "ParentMenu_BaseSocial" gives a value equal to None, and that the values of the other members do not change.